The IClsDataDefinition interface has changed, and the schema definition classes no longer match it. The interface members are now GetMetaProperties, TableOrViewName and DataFields. Description and VisibleToUser are no longer part of the contract. This class is the QTel5000 rate data schema, along with its sibling schema classes. It needs to implement the updated interface again so the project compiles. Its existing table name, fields, description and visibility values must stay the same.

Right now this schema class ties its members to the old interface names. TableName implements IClsDataDefinition.TableName, DBFields implements IClsDataDefinition.DBFields, and Description and VisibleToUser implement interface members of the same names. GetMetaProperties is a plain public function with no Implements clause. The interface is being reshaped. It now names the table member TableOrViewName, presumably so a view can stand behind a definition. It names the field collection DataFields, requires GetMetaProperties, and drops Description and VisibleToUser. Each old clause now points at something that no longer exists, and the new required members have nothing mapped to them.

I'll keep the public member names as they are. VB lets an Implements clause map a differently named member, so TableName and DBFields can implement TableOrViewName and DataFields without renaming. Renaming would break every caller that uses them on the concrete class. For the same reason, Description and VisibleToUser stay as ordinary public properties with their values unchanged instead of being deleted. Only their Implements clauses go, since code using them through the concrete type should keep working. The same edit is needed in every class that implements IClsDataDefinition, and the project needs a search for any that remain. Any code that calls Description or VisibleToUser through an interface reference also still needs a look. A build is the main test. Beyond that, a test should confirm that calling the definition through the interface returns the same table name, field collection and meta properties (including the QTel5000RateData action class) as before.